When the weather service answers with an error (a data/error/message node, such as for an unknown location), the lookups for current and forecast conditions pop up a modal "Location Not Found" box. That stalls whatever called them, including unattended use and tests. They should just report no result.

Both lookups load the service's XML and check for a data/error/message node. Today, when that node is there, each one calls MessageBox.Show with its text under the title "Location Not Found" before setting its result to null (con in one, condition in the other). The lookup already signals failure through that null. The dialog is a UI side effect buried in data-fetching code, and it blocks until someone clicks OK. A display running unattended, or a test driving the main window, would hang there. So I drop the MessageBox.Show call and keep the null assignment, which leaves the return contract unchanged.

I could instead pass the message back to the caller, but null already carries "not found". Callers probably treat null as no weather, though I still need to check each caller to confirm that none relied on the box as its only feedback. The comment about the catch path still says it shows the message; that path is a separate question and I leave it alone here. A test should feed an XML string containing data/error/message and assert that each lookup returns null without opening a dialog.